In the local environment, a start switch can leave out the registration check. The splash screen's registration area then disappears as well. The registration should be checked at every local start, whatever switches are given. The splash screen should show the same state the startup actually uses.

Today CheckVersionLimit sets the startWithSoftReg field by reading the command line itself, with a pattern of its own. It collapses DalnonoRegistrationBorder if that field is false or if localEnvironment is false. The startup has its own switch test on ProgramProperties.StartWithSoftReg, which uses a different pattern. So the two places can disagree about the same arguments. Since the startup is going to call SRFactory.SoftReg unconditionally, the splash screen has to stop consulting any switch. I considered reading ProgramProperties.StartWithSoftReg here instead of the private parse, but that would still hide the area while the check runs. So I am dropping the field and the parse altogether.

The only remaining condition is localEnvironment. Outside the local environment the border stays collapsed and the method returns early, as before. The comment should say the terminal server's admin dialog handles registration there. ProgramProperties still reads StartWithSoftReg, so its comment needs to say t no longer affects the start. Other uses of that property still need a look. A test should pin down that in the local environment the border is not collapsed by the early return, with or without switches. In the non-local environment it should stay collapsed.